When a sockets-style compatibility mod is loaded, its socket panel and socket button end up in the wrong place on the crafting screen. Our own placement does not hold when the selected recipe changes, so these elements overlap or drift. They should stay where we put them for every recipe.

The compatibility class already has ChangeSocketLocation and ChangeSocketButtonLocation. They position the socket elements with SetInsetAndSizeFromParentEdge, for example the button at an inset of 445 from the top and 170 from the left. The trouble is when they run. The other mod probably repositions or rebuilds its elements whenever InventoryGui refreshes the selected recipe, and that undoes our one-time placement. The recipe panel around the craft button is also changing, with a batch amount field beside it and a label on the button, so the layout needs to be reapplied reliably.

The simplest fix that lasts is a Harmony postfix on InventoryGui.UpdateRecipe that calls both existing helpers after every recipe refresh. That way our placement always wins. UpdateRecipe runs often, so both helpers have to be cheap and safe to call again and again. They also must not fail when the sockets UI is missing. I still need to check how they guard against that. A test should switch between recipes and upgrade entries and confirm the socket elements stay at the set insets.